The relic tutorial for the first world reset never runs, because nothing starts it. After the first reset, players should be walked through the relic menu when the next battle begins. Relics should unlock at that moment too, so the guidance matches what players can actually do.

Today FirstWorldResetTutorial has a TutorialRoutine that waits for popups to close and then walks through the hero menu, the relic page, buying a slot, equipping and upgrading. Its own summary says nothing subscribes to a trigger, so the routine is dead. I want it to start with the battle scene after the first reset. The simplest way is a Unity Start that calls Show(), with Initialize deciding whether it applies. I will return false from Initialize while LocalPlayer.data.IsOnFTUERun() is true, so it stays quiet during the initial run. That avoids hooking a reset event that would fire before the battle scene exists.

The routine also unlocks FeatureId.Artifacts, because the relic page has to be open before the tutorial points at it. Whether Show() keeps the tutorial from repeating once it is finished still needs a look in the Tutorial base. A test should check that nothing runs on the FTUE run, that it runs in the first battle after the reset, and that Artifacts is unlocked.